The cloud-save helper's private `Open` method takes a failure callback, but every caller passes `null`, so that parameter and its branch are dead weight. Please simplify `Open` to take only the success callback and update the call sites. A failed open should keep doing what it does today, which is nothing. This makes the Play Games saved-game code easier to read.

`Open` wraps `OpenWithAutomaticConflictResolution` on `PlayGamesPlatform.Instance.SavedGame` with `DataSource.ReadCacheOrNetwork` and `UseLongestPlaytime`. On `SavedGameRequestStatus.Success` it calls `opened(game)`. Otherwise it calls `failed`, but only when `failed` is not null. Each caller I see passes `null` for `failed`: the two lambdas that end in `UseDeviceData()` and `SceneManager.LoadScene(0)`, and `UseDeviceData` itself, which commits the save with its "PARADE" description. So the failure path is already a no-op everywhere. I'll drop the parameter and its branch and remove the trailing `null` from each call.

I could keep an optional `failed = null` parameter, but no caller uses it, so I'd rather remove it outright. If someone needs failure handling later, they can add it back. Since `Open` is private, the callers in this class are the only ones to update. The compiler will flag any call I miss, because the two-argument form stops resolving. Behaviour should be unchanged. A test should confirm that a successful open still calls the callback and a failed open still calls nothing and doesn't throw.